The static helpers in GameShared.MapGeneration, GetBiomeTerrainHeightOffset, TryGetTerrainTile and CalculateRadiusOfRect, can only be called in helper-call style with the object passed explicitly. Callers such as the new map generation tests and tool code want to call them directly on the biome map, the generation inputs or a map object.

Each of these three helpers already takes the object it works on as its first parameter. GetBiomeTerrainHeightOffset takes an IBiomeMap and a coord, TryGetTerrainTile takes IMapGenerationInputs and looks up the terrain layer on inputs.GeneratedMap, and CalculateRadiusOfRect takes an IMapObject and reads its Extents. So the simplest fix is to put `this` on that first parameter and make them extension methods. The bodies stay the same. An extension method is only valid inside a non-generic, non-nested static class, so I need to confirm the enclosing class qualifies. Existing static-style calls keep compiling unchanged.

Edge cases are few. A null receiver behaves exactly as a null argument does today. I should still look for an instance member with the same name on these interfaces or their implementers, because an instance member would win over the extension and change which method a call resolves to. The map generation tests can then exercise terrain lookup through the new call form, so that both forms resolve and give the same results.